The sync code no longer compiles. FileSystemApi is imported as if it were a namespace, and some caller refers to the sync status as EnumStatus.Complete, which does not exist. The build must succeed again, with that name meaning the finished-sync status.

Two things break the build here. First, the file imports MeltaLio.Common.Machine.DataInterfaces.FileSystemApi with a plain using directive, but FileSystemApi is a class, not a namespace. The compiler rejects that. Switching to using static brings its nested types and static members into scope the way the code expects. One other Windows file-system source, the Vss one, needs the same import fix. Second, some caller uses EnumStatus.Complete, but the status enum next to the Sync constructor only defines values such as Transfer, SyncDone and SyncAborted.

I could rewrite every caller to use SyncStatus.SyncDone. Instead I'll add a small nested static class, EnumStatus, whose Complete is a const of type SyncStatus set to SyncDone. That leaves the callers untouched. Because it is a real constant of the enum type, it still works in switch cases and in comparisons. A test should check that EnumStatus.Complete equals SyncStatus.SyncDone and that the project compiles cleanly.